In the database documentation form, failures are invisible to the user. When loading the list of documentable tables, creating the HTML documentation, the MediaWiki output, the JSP wiki text, the semantic MediaWiki export or the XML documentation fails, the error is only written to the error log. The user sees an empty list, an unchanged browser or an empty text box and cannot tell whether something went wrong or why. Each of these operations should, on failure, tell the user immediately what the error was, while still logging it as before.

The documentation form has several handlers that each wrap their work in a try block and catch every exception with a single statement, ExceptionHandling.WriteToErrorLogFile(E). This covers filling checkedListBoxDocuTables from a UNION ALL query, writing the HTML file and navigating webBrowserDocuHtml to it, the MediaWiki creation, composing JSP wiki text into textBoxDocuWiki, building the semantic MediaWiki pages as an XElement or plain text, and saving the XML document and navigating webBrowser1. In every case the exception is swallowed after logging, and the user gets no feedback.

That is the cause of the complaint. A failed query, a bad cast such as (uint)R[1] on an unexpected column type, a file write error, or a problem in a writer all end the same way: nothing visible happens. For the table list it is worse, because after the catch the code goes on to set the visibility of the all/none checkboxes from the item count and calls CheckAll(true). An error looks just like an empty database.

The smallest fix that matches the form's existing style is to keep the log call and add a MessageBox.Show of E.Message in each catch. I use the same caption, "Documentation", with MessageBoxButtons.OK and MessageBoxIcon.Error, so all of these failures look alike. I considered routing everything through one shared helper or changing what ExceptionHandling does. The catch blocks are already one-liners and I don't want to change how ExceptionHandling behaves for other callers without checking them first, so adding the call inline in these six places is the clearest and least risky choice. Showing E.Message and not the full exception keeps the dialog readable. The stack trace still goes to the log file.

Edge cases: in the table-list loader the message box appears before the visibility update and CheckAll, so the dialog is modal and the rest of the method still runs once it is dismissed. The form probably ends up in the same empty state as before, but now with an explanation. In the HTML and XML handlers an exception from Navigate would also be reported, which is fine. If an error happens partway through filling the list, items already added stay and the message explains why the list is incomplete. MessageBox needs System.Windows.Forms, which this form almost certainly already imports, but I'll confirm it compiles. Other catch blocks in the file that I am not changing should get a quick look for consistency.

Nothing else has to change. The log output stays the same and no signatures change.

For testing, this is UI code, so it is mostly a manual check. Point the form at a connection where the table query fails, or make the HTML output path unwritable. Confirm an error dialog with caption "Documentation" shows the exception message, that the log entry is still written, and that the form stays usable afterwards. A successful run should show no dialog at all.